The author page's image widget is created with null handlers cast to the opaque types `M1` and `bb`. A reader cannot tell what those arguments are for. The casts should use the widget's real, readable handler delegate types, so that this call reads like the rest of the cleaned-up UI code. Behaviour must stay the same.

In `CreateAuthorPage` I create `projectImageWidget` with `Widget.Create`. Two of its arguments are nulls cast to `M1` and `bb`. The casts are probably there to pick the right overload, but the names say nothing about what the slots do. Elsewhere the same cleanup gives meaningful names to opaque members, such as `H`, `D`, `f` and `m` on controllers becoming `SetIndex`, `IsEmpty`, `Location` and `Height`. I'm giving these two delegate types names that say what they are, `Widget.WidgetActionHandler` and `Widget.WidgetEventHandler`, nested under `Widget`.

I keep the casts rather than dropping them, because a bare `null` could be ambiguous between `Create` overloads. Only the type names change: the position, size, colours, flags and tooltip text stay as they are. The renamed types have to be declared in `Widget`, and every other `Widget.Create` call site that casts to `M1` or `bb` needs the same update so the build stays consistent. A test should confirm that the author page still builds, shows the image widget at the same bounds, and still opens on the last project.